The test ADamagedOrMissingFileIsLoggedAndKeepsTheList expects exactly two "error loading the config" messages in the whole event log. If any earlier test, or an earlier run, has already logged that message, it fails even though the behaviour is correct. It should check only the messages this test produces.

Right now the test saves the XML, writes a damaged document ("<Devices><PowerDevices>") to Service.Xml, and restores the saved text in a finally block. After that it counts every message from Service.EventLogMessages() that starts with "There was an error loading the config to XML:" and asserts the count is exactly 2. The event log is probably shared and probably lasts across tests, so an earlier test's entries count here too and make this one flaky.

I want to take a baseline count before the try block and assert before + 2 afterwards. I'll put the prefix filter in a small Func<int> so both counts use the same predicate. I choose this over clearing the log, because this test probably shouldn't wipe shared state other tests may read. The check that "Saved" stays among the device names is unchanged. The test still requires exactly two new load errors, one for the damaged file and one for the missing file.